Level names in playlists and saves ("XY/name") still decode their kind letter into the old Puzzle and Romantic kinds. The game's kinds are now Survival, Plates, Terminator and Figures. Parsing must yield these so levels load with the right rules.

Today ParseLevelFullName splits the name on '/' and reads the first part's two letters. 'L' gives Lines and anything else gives Shapes. For the kind, 'S' gives Survival, 'P' gives Puzzle, 'T' gives Terminator, and any other letter falls through to Romantic. The kind set is being renamed: 'P' should mean Plates and the catch-all should mean Figures. Elsewhere the old Training check in ArtefactView becomes Survival, so the old names are probably going away.

I keep the letter scheme and the fallback exactly as they are. I only swap the enum values and fix the doc comment. Changing the letters would break existing playlists like "SS/l1". Input that does not fit still returns null with Lines/Terminator. I still need to look for other references to Puzzle or Romantic. A test should check that "SP/x" parses to Shapes/Plates, "LQ/x" to Lines/Figures, and that text after a second '/' is dropped.